The component-type enumeration now uses English member names and a different set of members, replacing the old German ones such as Kessel, Pumpe and Störung. The value converter that picks the system icon key for each component type still switches on the old names, so it no longer fits the enum. Each new member should map to the right icon key: boilers to the boiler icon, buffers to the buffer icon, modules to the module icon, and so on. Any type without an explicit mapping, including future ones, should still get the single toggle icon and not an error icon.

The converter takes a ComponentType and returns an icon resource key through one switch. Today almost every case uses a German or abbreviated member name: Kessel, VL, RL, Absperrklappe, Pumpe, HydraulikModul, DiffRegler, Endschalter, PWT, Heat, Warmwasser, SA, BIO, OemRegelung, Sk1 and Sk2. There is also a long block of status, signal and manual-control members, such as Störung, Globalmeldung, the Hand* members and the Nachlaufpumpe variants, all returning "SYS_ToggleSingle". Invalid, UNDEFINED and default end in the same toggle key, and the comment there says new enum members get that icon and not the error icon.

The enum now has English members and a different grouping, so these case labels no longer match it. I have to rebuild the switch around the new members and keep the icon each concept already had. Boiler and SecondaryBoiler go to "SYS_Kessel". Buffer and BufferDual go to "SYS_Buffer", where VL and RL went before. SwitchingValve and SwitchingValve3200 go to "SYS_ToggleMultiple". CirculationPump and NetworkPump go to "SYS_CircPump". Solar and SolarCircuit go to "SYS_Solar". MaterialStorage and FeedTank go to "SYS_FillLevel". Display and RoomDisplay go to "SYS_Display". The eight module members, from HydraulicModule to RoomControlModule, all go to "SYS_Module". The simple one-to-one renames keep their keys: DifferentialRegulator, Discharge, HeatingCircuit, HotWaterTank, Ignition, ThermostatController, AutonomousConsumer, ExternalEnergySource and SystemSeparation.

I could keep a case label for every status and manual-control member, the way the long block does now. But that block returned exactly what default returns, so it only documented intent. I will let those types fall through to default and say so in the default comment, which keeps the switch short and keeps the behaviour the same. None and Undefined take the place of Invalid and UNDEFINED just above default, so the explicit "no type" values stay visible.

Two keys have no target any more. PWT used to give "SYS_PumpCtrl" and SPS gave "SYS_SPS". I don't see a member in the new set that clearly matches either one, so probably nothing should return those keys and such types would get the toggle icon. Before I drop them I want to check that the new enum really has no counterpart I'm missing. The Ablademodul mapping to "SYS_Austragung" also goes away; Discharge now covers that key. I should also check whether the resource dictionaries still need those two icons, or whether something else uses them.

Because default catches everything, the compiler won't point out a member I forgot. A forgotten member would quietly show the toggle icon instead of its real one. So I'll go through the enum member by member against the switch rather than trust a clean build. The other places that switch on or name ComponentType, such as serialization, view models and other converters, change with this and probably need the same careful check.

A test should go through every value of ComponentType and compare the returned key with an expected table. It should pin down the grouped pairs above, show that every module member gives "SYS_Module", and show that None, Undefined and a member with no mapping all give "SYS_ToggleSingle". An integer cast to ComponentType that is outside the defined values should also give "SYS_ToggleSingle", to lock in the promise that unknown types never get the error icon.